When the player asks to watch a rewarded advert, the UI currently only hides the loading overlay and no video ever plays. The rewarded video should actually be shown, and the game should be told whether it was watched to the end so the reward can be granted or refused.

In UIMng, the handler for the advert-request event only checks whether mUiLoading is active and, if so, calls OnLoading with LodingMode.Loding and false. After that it breaks. Nothing starts a video and nothing reports an outcome, so the reward flow stalls. I am using the Unity Ads Advertisement.Show call with the "rewardedVideo" placement. The result goes to a ShowOptions resultCallback, and there I notify DataMng. Only ShowResult.Finished should count as success and send Constant.DataEvent.Ads_Show_Reward. Skipped and Failed both send Ads_Show_Fail, so a partial view never pays out.

I am routing the result through DataMng.Notify, not granting the reward here, so the existing observer flow stays in charge. That needs the UnityEngine.Advertisements using directive. I still need to confirm that both Ads events exist and have listeners that react to them. A test should check which event fires for each ShowResult.